The game scripts are cluttered with noise that makes them harder to read and review. Types are spelled out with full namespaces even where the namespace is already imported. Components are fetched again from objects that already are those components. Simple arithmetic is written in roundabout forms, the current touch is read back from the input system, and an unused local is left behind. I want these scripts tidied so they read plainly, while the game behaves exactly as before: same card and block placement, same progress gauge, same tutorial and dialog behaviour.

Mng has several spots where the code says more than it needs to. txtBalls is declared as UnityEngine.UI.Text, tutoStep takes a UnityEngine.Vector4, one spawn position comes from UnityEngine.Camera.main, and blocks are created with UnityEngine.Object.Instantiate. Image, Camera and MonoBehaviour are already used unqualified in this class, so the imports are probably in place. Instantiate is inherited through MonoBehaviour. Before I drop the prefixes I still need to check that no other import in the file brings in its own Vector4 or Object, because that would make the short names ambiguous.

In the touch handler the code matches touch.phase against touchPhase. It then calls Input.GetTouch(0).position again instead of using touch.position. I expect touch was taken from GetTouch(0), so the two are the same value. I need to confirm that, because if touch comes from a loop over all touches, the change would quietly make a later finger drive the raycast. In loadStage, imgLevel and imgStage call GetComponent<Image>() before setting sprite. Assigning sprite directly only compiles if those fields are already typed as Image, so I'll check their declarations. If they are, calling GetComponent on an Image just returns the same Image.

The arithmetic rewrites have to keep results bit-for-bit identical. In the card offset, 1 * 0.3f is exactly 0.3f. For the gauge, ((float)1 / stageMax) * stage and 1f / stageMax * stage evaluate left to right in the same order with the same float division, so the progress value does not change. The comment's example of stage 10 of 40 still gives 0.25. I'm deliberately not rewriting this as stage / (float)stageMax, even though it reads more naturally. That form can round differently, and it is a behaviour change hiding inside a cleanup.

The same tidy-up should reach the neighbouring scripts. PanelTuto spells out UnityEngine.Events.UnityAction for its field and in tutoFill, which needs the matching import. It also finds imgTuto through a throwaway local, and it computes ppu without ever using it. DlgMsg builds child paths by concatenating "Panel" + "/" + name and calls .gameObject before GetComponent, when Transform.GetComponent works directly. The path strings must stay exactly "Panel/imgBg" and the like, since Awake finds children by those paths. Card and Condition call sr.GetComponent<Renderer>() just to set sortingOrder, but SpriteRenderer is a Renderer, so sr.sortingOrder = 5 does the same.

None of this should change behaviour, so the main check is that everything compiles without ambiguity warnings. Beyond that, a stage load should still place the three cards at the same x positions relative to txtBalls. The gauge fill should still equal stage over stageMax, with 10 of 40 giving 0.25. A tap that ends on a block should still hit the same block. The tutorial overlay and the yes/no dialog should still find their children and fire their callbacks.